The student dashboard counts each quiz started from a course topic twice. The quiz lands in the saved test results and also appears as a topic mark on the course, so the total exams figure is inflated. Its score is also doubled in the averages and the needs-attention subjects. Each such quiz should count once.

Right now the dashboard adds every entry in testResults to the topic marks from courses, languageCourses and boardSyllabus. It does this in three places: totalExams, the subjectScores list, and the per-subject loop that calls AddSubject. A topic quiz is written both as a topic mark and as a test result. The code comment admits this and says one quiz can be counted twice. The test-store copy seems to be tagged with Source "study_topic_test", which is the value the save path is given for tests started from a course topic. My fix is to build a filtered list of test results that drops that source, and use that list in all three places. The topic mark stays as the single record of the quiz. I could drop the mark instead, but marks from courses without a stored test copy would then vanish. Filtering on the source only removes the known duplicates.

I also have to fix the comment, because it describes the double count as expected behaviour. The test should start from a study session, save a topic exam mark with the "study_topic_test" source, and check two things: TotalExamsTaken goes up by exactly one, and the topic shows up only once among NeedsAttentionSubjects.